The gateway transformers have a private helper with the vague name `CreateBranch2`. It decides whether a successor of the gateway becomes the default branch or a conditional case. The "2" says nothing, so readers have to open the method to learn what it does, and the comment that refers to it is just as opaque. The name should state what the helper does, without changing any transformation behaviour.

In this transformer, the loop over `processBlock.GetNextNodesInFlowFrom(processBlock.FlowNodeIn)` calls `CreateBranch2` for each successor and turns the result into a flow step. It then repeats the `IsDefaultBranchOf` test to put that step into `_flowSwitch.Default` or into a case. The helper runs the same test to choose between the default and conditional branch builders. The name hides that choice, so I'm renaming it to `CreateBranchOrDefaultBranch`. It is private, so only its call site and the comment that says "makes the same test" need updating here.

A sibling transformer has an identically named private helper that does the same job. I'm renaming it there too so the two stay consistent, and removing an unused `Enumerable` alias from that file while I'm in it. I'm also tidying local names elsewhere: `mTreeMgr` becomes `modelTreeManager`, and `_writeLine` becomes `writeLine`. I'm not merging the two duplicated helpers into a shared method, because that is a larger refactor. None of this changes behaviour, so the existing tests should still pass. A test that checks default versus case placement on a gateway with a default flow would pin that behaviour down.